When the game starts in full mode, the first main menu should be created once, from the initialization step, after content is loaded. Also, rebuilding the menu currently unloads game content before the newest main menu entry's audio is cleared, which should happen first.

Right now the `!initialized` branch only acts in trial mode, where it calls `ForceLoadMenu`. In full mode it does nothing, so the first menu probably comes from some earlier point that may run before loading finishes. I want both modes to start from this branch: `ForceLoadMenu` for trial, `CreateMenu` otherwise, with `initialized` still set afterwards so each runs once. Any earlier `CreateMenu` call elsewhere then has to go so that two menus are not built. That still needs a look.

Inside `ForceLoadMenu`, `UnloadGameContent` runs before the reverse loop that finds the newest `MainMenuEntry` and clears its audio. Clearing audio that may already be unloaded is the wrong order. So I move the unload to just after that loop and before the screens are removed. A test should check that exactly one menu exists after the first update in each mode, and that the audio is cleared before content is unloaded.